Saving edited grid data through the data-access layer is unreliable. When the DataTable's view is sorted or filtered, the row status (ADD, UPD, DEL) can be read from a different row than the values used to build the statement, so the wrong SQL is produced for a record. If building the SQL fails, the error is only logged and callers get an empty list, so nothing is saved and nobody is told. The bulk-copy update can write values into the wrong columns, and after a failure it can leave its transaction open. Saves should be correct, and failures should be reported.

In GetTableSQL the loop checks each row's status with dtData.Rows[intI][strRowStatus] and then branches into Delete, Update or Insert building. The loop index is meant to walk the visible rows in order. Rows is the table in storage order, while DefaultView follows whatever sort or filter the caller set. Once those two differ, the status comes from one record and the column values probably come from another. That gives an Update aimed at the wrong key, or an Insert for a row that was never added. Reading the status through dtData.DefaultView[intI] puts both on the same row. I still need to check that the loop bound and the value lookups in those branches also go through DefaultView. If any of them use Rows, the mismatch only moves somewhere else.

The catch blocks in GetTableSQL and GetSaveSQL write to the log, clear objSQLList and return it empty. To a caller an empty list looks the same as "nothing to save", so a failed build turns into a silent no-op. I'm keeping the log call and the Clear and rethrowing with a bare throw, which keeps the original stack. The catch could instead return null or set an error flag, but every caller would need a new check and would probably forget it. An exception can't be missed. The callers of these two methods still need a look, so I know what happens to an exception there. Anything that treated an empty list as failure will now see the exception instead.

UpdateRecordsSqlBulkCopy copies dtDataTemp into the temp table strOut without any column mappings. SqlBulkCopy then matches columns by position, so if dtDataTemp's columns are in a different order from the temp table's, values land in the wrong columns and the later set-based Update spreads that damage into strTableName. I'll add a ColumnMappings entry for each item in objInsertList, mapping by name. I look the source name up through dtDataTemp.Columns, so a missing column fails right there, though only with a NullReferenceException, because the indexer returns null for an unknown name.

The same method opens a second connection and transaction for the Update step, but its catch only logs and drops strOut, so a failure partway through leaves objTx uncommitted and objServer open. I'll keep a flag, blnTxOpen, that becomes true right after OpenTransaction and false right after the commit and close. In the catch, when it is set, I call CloseTransaction with false, which should roll back, and then close the connection before the existing temp-table drop. I need to make sure objTx is definitely assigned before the try; otherwise using it in the catch won't compile.

Tests should cover four things. First, a DataTable sorted or filtered so its view order differs from Rows order, with mixed statuses, should produce statements that pair each status with its own row's keys. Second, a forced failure while building SQL should now reach the caller as an exception instead of an empty list. Third, a bulk update whose DataTable columns are in a different order from the target should land every value in the right column. Fourth, a failure after the transaction opens should leave the target table unchanged and the temp table dropped.